Looking up a product's branding by short code clears the logo image on an entity the context keeps tracking. If anything later saves changes on that same context, the cleared image can be written back and the stored logo is lost. Branding lookups should leave the stored logo image untouched, whatever gets saved afterwards.

Today GetByShortCode loads the product with Branding and Branding.Logo through the tracked Products set and then sets Logo.Image to null. The existing comment already admits the problem: the entity stays tracked, so a later SaveChanges on this context sees a modified Image and can issue an UPDATE that nulls the stored logo. The logo-fetching path elsewhere in the class relies on Reload to restore the image, which only papers over it. The fix I want is to query with AsNoTracking. The branding result is read-only, so nothing needs tracking, and clearing the image on a detached object never reaches the database. I prefer this to restoring or resetting entity state after the fact.

The Reload comment in the logo path should stop naming GetByShortCode as the source of a cleared image. It should just say that Reload gives the stored image even if the tracked entity was changed. A test should run GetBranding, then SaveChanges on the same context, and assert that the logo image comes back null and that no UPDATE command is sent. The NoServer helper needs to answer for MobileServicesContext for that to work.